The study scenes build their own item tray and item buttons, and the battle scenes register the same prefab names separately. Two registrations of "Prefabs/GameItemCarrier" and "Prefabs/MakeItemButton" can drift apart or overwrite each other, depending on which one runs last. Then the tray in a study scene may end up different from the one in battle, for example in its sprites, its children or the components that fold it. Study scenes should use exactly the battles' item tray and item buttons, so that there is one definition of each and both kinds of scene behave the same.

Right now Study() registers two prefab builders of its own. The "Prefabs/GameItemCarrier" builder tags the root "GameItemCarrier" and adds a Gameitem_Setting with itemCarrier, an ItemBG sprite "item_tray_bg" with a BoxCollider and Gameitem_Collider, and a ParticleCamera. The "Prefabs/MakeItemButton" builder makes a button with a NumBG, an ItemImage, an ItemCount, and hidden ItemSeq and ItemEffect labels. The battle setup probably registers the same keys in Engine.Prefabs. Since that is a dictionary, whichever registration runs last wins for every scene. This is the duplication I want gone.

The plain fix is to delete both lambdas from Study() and rely on the battles' registration. I could instead move these builders into a shared helper that both call, but the battle version is already the one the task names as canonical. Keeping a second copy, even a shared one, would only invite drift again. I still need to check that the battle registration runs no matter which scene loads first. If Study() is the only path a study scene takes, the key might otherwise be missing. I also need to check that the battle builder provides everything the study code reads: the "GameItemCarrier" tag lookup, Gameitem_Setting.itemBG, ParticleCamera, and the ItemSeq and ItemEffect children under the button. Any name mismatch would show up as a null reference only in study scenes.

The summary comment above Study() lists the shared parts, so I'll drop the tray and item buttons from that list and note that the item tray is the battles' one. A test should load a study scene and instantiate both prefab keys. It should assert that the tray has its Gameitem_Setting wired and that a made item button has the child objects the study item code expects. It should also check that registering the study parts alone doesn't leave the keys unset.